Helper APIs for finding targets and spawning effects go by a confusing mix of names. Examples are radiusPosChoose, FindNearest, CircleCastObjs, QueryHits and FindTargetsInRadius for target search, and SpawnHitEffect, CreateFx and createFx for spawning. The goal is consistent names, with every call site updated so the behaviour stays the same.

This file currently calls CardDraw.radiusPosChoose with the self position, a (rangeMin, range) tuple, checkBit, checkRule and sortRule, and it reads Item1 for null. In the default branch it spawns the fall-ground effect through UnityExtensions.SpawnHitEffect<Game_Fx>. Other files reach the same kind of helpers under different names. The single-target search with exactly this argument shape is becoming CardDraw.FindTarget, as at the aimAlly and aimEnemy sites. The generic spawner is becoming UnityExtensions.Spawn. So I switch both calls here to those names.

This is only a rename. The arguments, the null check on Item1 and the Init(null) call stay the same, and nothing else in the tuple handling changes. Any remaining call sites need checking so the build still compiles. That includes whether the old names are kept as aliases or removed outright. Nothing new needs a test. Existing behaviour should simply still pass: a target is picked in range, and the fall effect spawns at casterPos.